When no attachments folder is set in Opzioni, e-mail actions saved with an attachment picked from the file dialog don't get that attachment when the e-mail job sends them. The default Allegati folder in the company directory should work end to end, the same as a configured folder.

Today CurrentAllegatiFilePath reads the "AllegatiFilePath" setting and, when it is empty, only returns Cartella(CartellaAzienda, "Allegati") without storing it. The action form probably copies the chosen file into that computed folder. But the e-mail job and the attachment lists read the setting itself, so they see an empty path and never find the file. FrmMailLayout does the same thing: it takes filepath from setting.getValore() instead of from the property. My fix is to have the property save the computed default as the setting the first time it falls back, so every reader gets the same folder. I'm also switching FrmMailLayout to use ClsCurrent.CurrentAllegatiFilePath. I could chase down each reader and give it the fallback too, but the scheduled job and the lists probably query the setting directly. Persisting the default is the one change that reaches all of them. The side effect is that a getter now writes a setting, though only once, while the value is still empty.

The test covers the whole chain. It has no folder set, picks a file through the dialog on FrmAzioni, and saves one action per recipient. It then runs ScheduleEmail against a local SMTP sink and asserts both actions end "OK" and both messages carry the file name. This needs AcquistiIvaTests.Dialoghi made Friend and ClsCurrent.Initialize called first.